There is no end-to-end coverage of the FDP (fractional degradation of performance) results page for an FSS victim receiver. A run with FDP enabled should plot one degradation point per azimuth step. Exporting from that page should write a CSV with one row per azimuth and a PNG image into the run folder. Without a test, a regression in the FDP display or its exports could go unnoticed.

The results tests already drive the main window behind the licence screen, run a simulation from the setup page into a fresh folder, and open pages from the simulation summary. No test yet picks an FSS victim and turns on its FDP option. So the FDP page and its Excel and image exports go unchecked. I want a UI-level test that does this the way a user would. It selects the FSS tile through VRPlayerChanged, ticks FSSPars.FDP, gives the victim an ID, runs, opens the page through FDPButton, and presses Excel and Image while answering the resulting dialog with OK.

The comment on the FDP setup says 0–10° azimuth in 1° steps, which is probably the default range. That gives 11 points, so the chart's first series should hold exactly 11 points. The CSV first column should read 0.0 through 10.0 in order, which checks both the count and the formatting of every value. I expect Run_FDP.csv and Run_FDP.png in the Run subfolder; the exact names and location still need checking against the export code. I end by pressing ENDbutton so the form shuts down cleanly. If the defaults for the azimuth range change, this test should fail on purpose.